Domain support is being added to the core library, and it brings its own group of enumerations into the core namespace. With that in place, the unqualified `Enumerators.DataTypeEnum` in `ProfileItem` and in `ProfileItemEngine.Create` probably no longer points at the shared base data-type enum, so the project won't build. Profile items must keep using the shared base data type, with no change in behaviour.

Right now `ProfileItem` refers to `Enumerators.DataTypeEnum` in three places: the private `_dataType` field, the `Friend` constructor's `ProfileItemType` parameter and the public read-only `Type` property. `ProfileItemEngine.Create` uses the same spelling for its `ProfileDataType` parameter. The new domain classes import `SOLTAVIK.Helm.Core.Enumerators`, which suggests the core project now has its own `Enumerators` container, holding things like `LimitCheckEnum` and `DomainServiceTypeEnum`. From inside the core namespace, a bare `Enumerators` probably binds to that nearer container, which has no `DataTypeEnum`, or it becomes ambiguous.

I could rename or move the new core enumerations, but the domain code is written against that name. Adding an `Imports` alias per file would also work, but it hides the intent. I'd rather qualify the references as `Base.Enumerators.DataTypeEnum`, since that states exactly which enum is meant. The public `Type` property keeps the same underlying type, so callers outside the core library shouldn't notice.

I still need to search the rest of the project for other bare `Enumerators.` references that now resolve differently, and fix them the same way. This is purely a name-resolution fix, so the main check is that the solution compiles. A small test should also confirm that a `ProfileItem` built with a given data type returns that value from `Type`, and that `ProfileItemEngine.Create` passes it through unchanged.